The analog image-text widget's caption-sync switch still uses the old CaptionContent names (DeviceLabel, ResourceLabelFixed, Variable, Parameter, Fixed and so on). The enum is being unified into one set of device, resource and plain-text values across the layout widgets. This widget needs to use that set so it compiles and keeps the right text fields in sync.

Today the switch on Attributes.TextContent copies Attributes.Text into TextDevice for the two device-style cases and into TextResource for the five resource-style cases. For the Fixed case it clears both TextDevice and TextResource. The other widgets are moving to the consolidated names: DeviceName, DeviceShortName, ResourceId, ResourceName, ResourceShortName, ResourceValue, ResourceValueAndMu and PlainText. So this switch has to map onto them. I keep the same grouping: two device values, five resource values, and PlainText replacing Fixed with both fields cleared, as the existing comment says. The digital widget only clears TextDevice for PlainText, but I won't copy that here. The behaviour difference is intended.

I also alias Image and Font to System.Drawing at the top of the file. The other touched files get one or both of these aliases, probably because a newly referenced namespace introduces clashing type names. A test should set each new enum value and check which text field gets Text, and check that PlainText empties both fields.